The Lame setup dialog cuts off its own text. When the user has chosen to apply the list's font to dialogs, and even at the default font, the bitrate label, the bitrate combo box or the VBR checkbox can be narrower than their text or stick out past the dialog's edge. Every control should show its whole text and stay inside the dialog at both the default font and a large chosen font.

Right now the dialog gives every control a fixed size in pixels. The label gets 220 pixels, the combo box sits at x 240 with a width of 80, the VBR checkbox is 200 wide, and the client area is fixed at 332×117. Only at the very end does the code assign `this.Font = Prefs.DialogFont()`. Nothing in that setup makes the controls grow to fit the font, so a 16pt DejaVu Sans overflows the fixed boxes. Setting pixel widths by hand for every font is not an option.

My plan is to make the label and checkbox `AutoSize` so each one sizes itself to its text. I will give them only a `Location`, move the combo box below the label so it no longer sits where a longer label would run into it, and shrink the design-time layout. Then I will set `AutoScaleDimensions` to 6×13 with `AutoScaleMode.Font`, so the form scales the combo box, the buttons and the client size when the real font is applied. I will wrap all of this in `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout`. A combo box's preferred width does not cover its selected text, so the test must measure that text with `TextRenderer` and add the scrollbar width. The test opens the dialog once at the default font and once with `applyFontToDialog` set to 16pt DejaVu Sans. Each time it checks that every control is at least as wide as it needs and that its right edge stays within the client width.